The crossroad safe-pass zone throws a NullReferenceException whenever a collider that has no parent enters or leaves its trigger. Such colliders should just be ignored, while enemy cars keep being counted correctly, so crossroad traffic logic keeps working without errors.

Right now OnTriggerEnter and OnTriggerExit both call other.transform.parent.CompareTag("EnemyCar") with no check first, and the comment in front of them assumes every collider has a parent. Any root-level object with a collider that touches the zone (probably the player or scenery) makes transform.parent null. That throws before the layer == 9 test is ever reached. I'll add a null check on the parent as the first term of both conditions, so && short-circuits before CompareTag is called.

It matters that both handlers use the same condition. nOfCars only stays balanced if every increment is matched by a decrement. If I guarded only the enter handler, a parentless collider would still crash on exit, so I'm changing both and rewriting the comment to say parentless colliders aren't counted. I'm not reordering the layer check to come first, because that would still leave a null parent possible on layer 9. A test should send a parentless collider through enter and exit with no exception and nOfCars unchanged, and send an EnemyCar child on layer 9 through both and get back to the starting count.